The section comments in the building UI code read like cryptic placeholder tags such as "__check _icon" and "__update _info". They say little about what each block does, which makes the code harder to scan and maintain. They should be replaced with short, plain descriptions of each block's purpose.

In this file, the building refresh code sets `buildingModeSlider.value`, toggles `offIcon` when the mode is `BuildingMode.Off`, resolves `icon.sprite` from the resource icons and passes it to `productionLine`, then fills `labelUpdateCost`, `labelUpdateProduction` and `Level`. Two of these sections are labelled with tags like "__check _icon" and "__update _info". Their meaning is unclear, and a reader has to read the code underneath to learn what each part covers. I'll reword them as "Off icon" and "Update cost, gain and level", which say exactly what the following lines touch.

This is a comment-only edit, so behaviour can't change and no test is needed; compiling is enough. The same tags appear in a sibling UI class ("__extract base data", "__texture" and the others). I'll give them the same wording there, so the two views stay consistent and a reader moving between them sees matching labels.